The collection of incoming invoices (NotaFiscalEntrada) cannot yet be queried the way the PIS/Cofins period reporting needs. There is no way to restrict it to invoices tied to a PIS/Cofins period relation, or to filter by operation type, issue date or service value. It also cannot be sorted by issue date, number or series. Please add these query capabilities.

Right now the NotaFiscalEntrada collection exposes a few thin wrappers: filters on fields like ValorCofins and ValorPIS, and a sort on AutoId. Each one passes a field-name constant to FilterBy or SortBy. The PIS/Cofins period work needs to select invoices linked through RelacoesPeriodosPisCofinsNFEs. For that I add an InnerJoin overload that calls BrabevexFilterBy, matching NotaFiscalEntrada.AutoId_Name with "=" against RelacaoPeriodoPisCofinsNFE.NFE_Name on the relation collection. The outgoing-invoice collection gets the same join against RelacaoPeriodoPisCofinsNFS.NFS_Name. I keep both on the existing BrabevexFilterBy pattern rather than writing a separate query, so the two stay symmetrical.

The remaining additions follow the established one-line convention. They are filters on TipoOperacaoNota, DataEmissao and ValorServicos, and sorts on DataEmissao, Numero and Serie. Each relies on a matching *_Name constant on NotaFiscalEntrada, and I still need to confirm those constants exist. A test should check that InnerJoin returns only invoices with a matching relation row. It should also check that the ordering follows DataEmissao, then Numero, then Serie, when the sorts are applied in that order.